When a note has no image, its header box becomes editable even if the note disallows user edits. The content box and the time-range control respect that setting, but the header does not. The header should stay read-only whenever edits are disallowed, and also whenever the note has an image.

Right now the code sets both _headerTextBox.ReadOnly and _contentTextBox.ReadOnly from !_note.AllowUserEdit. On the next statement it overwrites the header's flag with _note.HasImage, and the comment there states this outright. So for a note with AllowUserEdit false and no image, the header ends up editable while the content box is locked and _chooseTimeRangeControl is disabled. That is inconsistent, and it lets users change something they shouldn't.

The intent behind the image check is probably to add a restriction, not to replace the edit permission. I'll OR the two conditions: !_note.AllowUserEdit || _note.HasImage. I'll keep the shared assignment for the content box unchanged and correct the comment to match. A test should cover all four combinations. The header should be editable only when AllowUserEdit is true and HasImage is false. The content box should still follow AllowUserEdit alone.